The tutorial's pointing hand only hides its hand child, so its own object stays active even when nothing is pointed at. Whatever sits on that object keeps living in the scene while the hand is hidden. The hand's object should be active only while it is actually pointing.

Right now HandClicking treats its object as always on. The class comment says so, and Show and Hide only toggle the hand child after EnsureHand. Anything on the object itself therefore stays active while the hand is hidden. That probably includes UI components or per-frame logic tied to Animated, and they have no reason to run then. The alternative the code suggests is to keep toggling only the child and move things under it. That leaves the root permanently active, which is the very thing I want to stop. So I make Show and Hide also call gameObject.SetActive, and I rewrite the comment to match.

ConnectionProblemIndicator has the same pattern and gets the same treatment. One edge case: once the object is inactive, Update and any coroutines on it stop. I also still need to check that the SingletonMonoBehaviour instance lookup can still reach an inactive object. A test should check that after Hide both the hand and the object are inactive, that after Show both are active, and that calling Show on a hidden instance works.